The CAN manufacturer enum has different member names in different places, so the card-opening code and the settings form do not share one vocabulary. I want one shared CAN adapter enum used consistently. Its values must match the configurator's hardware combo index, so saved settings keep opening the right adapter.

Right now the switch that creates myCanCard uses member names like Cc, Viper, SGB and Systec. The settings form uses a different set: PEAK_SYSTEMS, CC_SYSTEMS, MIVATIX_CAN, VIPER_PRO2. Neither set matches the other, so the names can't all point at one definition. The form's comment already says its selection, the reverse mapping and validateCAN must change together. A single enum whose integer values equal the combo index (None 0 through SYSTEC 8, plus SocketCAN 9 with no combo entry) makes that coupling explicit.

I am moving the card factory onto the shared CanManufacturer names: CC_Systems, Viper4, MIVATIX_USB, SYSTEC. The mapping stays as it is. MIVATIX_USB still opens MivatixUsbCan, Viper4 still opens Viper4Can with its ISO-channel devIndex choice, and SYSTEC still opens SysWorxxCan. I'm renaming rather than keeping aliases, because aliases would let the two vocabularies drift apart again. I should still look at how settings serialize this enum. If the enum is stored by name, old files that contain the old member names probably need handling. A test should round-trip every combo index through the form mapping and check that each one lands on the intended CAN card class.